After editing zones or subzones, the instruments refresh people distribution by asking for a generic layer update. Nothing re-checks that distribution objects are still valid. For example, a subzone that overlaps a boundary goes unflagged. Property changes, and undo of them, should trigger a proper validation of the people-distribution objects, so that bad geometry is caught consistently.

Right now, when a property change needs the people manager updated, this instrument calls MessageBus.sendQuery with telrara.Data.CQueryType.UPDATE_LAYERS. It does this in two places: directly when updatePeopleManager is set, and inside the CActionCommand wrapped in a CMemento that is registered via RegisterMemento. A sibling instrument does the same after SetMemento. That query comes from the generic layer framework, so it only refreshes layers. It carries no zennoren-specific meaning about whether the distribution objects are still consistent. I want zennoren's own ZennoRenQueryCode.VALIDATE_PEOPLE_DISTRIBUTION_OBJECTS sent at every one of those sites instead.

The memento path matters as much as the direct path, because undo or redo has to revalidate too. The comment says distribution properties are copied only after the layers refresh. I still need to check that the validation handler also refreshes layers, so that the copy_groups loop keeps working. Tests should cover a new subzone that overlaps a boundary and is refused when CHECK_IS_NEW_OBJECT_CORRECT runs, ending up in a CGroupObject on the cursor. The validation query also needs a test of its own.